The login window's code-behind has comments that cite internal issue tracker identifiers, such as "BUG-" and "RTM-" numbers. These references mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations. Strip the tracker references and keep the descriptive wording of each comment, so the comments still explain why the code exists. Behaviour must not change.

In this view the comments carry ticket numbers in four places. Two are the "disable IME Y0" notes above the code in OnLoaded and StartAnonymousCall_Click, which find PART_EditableTextBox in the comboUserHistory template. One is a "<para>" line in the XML summary for the popup/login window movement syncing handler. The last is the note above the login result handling about the network error interface remaining after a successful login. The descriptive text in each comment stands on its own, so the ticket IDs add nothing a reader can use. I will drop only the identifiers and leave the sentences.

For the two IME comments I trim the trailing "for BUG-40839". For the network error note I remove the "RTM-28248" prefix and keep its Details and Aim lines. The XML doc para holds nothing but the ticket number, so I remove that whole line rather than leaving an empty para in the summary. No code changes, so there is nothing to test beyond a successful build. I should still search the rest of the project for similar tracker references in case they should get the same cleanup.